Objects using the Spin behaviour rotate far too fast and end up at the wrong starting angle. The spin speed and initial rotation are meant to be in degrees, but the rotation call treats them as radians. Spinning and initial orientation should match the degree values set in the inspector.

Spin calls transform.RotateAround(axis, angle) in three places: for a random initial rotation drawn from 0 to 360, for the fixed initialRotation, and every frame in Update with spinSpeed*Time.deltaTime. The comment says spinSpeed is in degrees per second, and the random range of 0–360 is clearly in degrees. This two-argument RotateAround overload, though, takes its angle in radians. So every value is effectively about 57 times too large. The random start gets wrapped many times, and the fixed initialRotation lands on an arbitrary angle.

The least disruptive fix is to keep the degree-based fields as they are and multiply each angle by Mathf.Deg2Rad at the call site. That way existing inspector values keep their meaning. I could switch to an overload that takes degrees, but I'd want to confirm its signature first, so converting is simpler. I'll update the comment to note that the call takes radians. Other files that pass degrees to the same overload probably need the same fix and still need a look. A test should check that one second at spinSpeed 90 rotates the object by 90 degrees, and that an initialRotation of 90 yields a quarter turn.